Checking results are built with raw status strings such as "FAILED" and "OK" and bare numeric message codes such as 60. This makes codes easy to mistype or collide and hard to trace. Every result should use the project's named status and message codes instead of literals.

Right now ItemCheckingResultTemplates builds X509ChainBuildFailed from the string "FAILED" and the number 60, and it builds X509ChainBuildSuccess from "OK". The validators in the Checking.Validators namespace already pass StatusCodes.FAILED and StatusCodes.OK. So the same concepts are spelled two ways across the codebase, and the numeric codes live only as magic numbers scattered among call sites. I'll import com.aldalin.brasalor.CryptoCore.Checking and pass StatusCodes.FAILED and StatusCodes.OK. The 60 becomes a named entry in MessageCodesRepository, X509ChainBuildFailed, kept next to the other codes for root-not-found, invalid signature, expiration, revocation and usage. I keep the Russian message text exactly as it is.

The same sweep touches the certificate helper, CertificateCheckingResult's NOT_DEFINED defaults and the Kalkan revocation path. The numbers must not change. X509ChainBuildFailed has to stay 60, CertificateRevocated 50, CertificateRevocationUnknown 51, and so on, because callers probably compare against them. A test should assert that each template's status and code match the old literal values.